The counter meter readings screen misreads values in a few places. When a new reading in the individual (IPU) or house (ODPU) counter list is displayed with spaces as thousands separators, such as "1 234,5", it is taken as zero, so checks and calculations based on it go wrong. After a reading is deleted, the row still seems to count as having a saved reading. For the house counter, the area field is filled from the wrong column. Large readings should be read correctly, deleted readings should be treated as gone, and the area should show the general area value.

Values are read back from the ListView cells with decimal.TryParse. Before parsing, commas are turned into dots, and the only style allowed is NumberStyles.AllowDecimalPoint. In the IPU list the new value comes from SubItems[6]. In the ODPU list it comes from SubItems[8]. When these cells hold a number with spaces between digit groups, the parse fails because group separators are not allowed, and newValue is silently left at 0. Any check that compares the new value with currentValue then works on a false zero. My fix is to strip ordinary spaces from those two cells before the comma is replaced. I prefer this to switching to a culture-aware parse with AllowThousands, because the current code is built around its own dot-separator NumberFormatInfo, and a narrow cleanup keeps everything else in the parse the same. I should still check how these columns are formatted when they are filled. If the formatting uses a non-breaking space, removing only " " will not be enough.

In the delete branch of the IPU list, the code remembers the selected index and blanks SubItems[7], [8] and [9], but it leaves SubItems[0].Tag as it was. That tag probably holds the identifier of the saved reading, which other code probably checks to decide whether a row already has a reading. So a deleted row probably still looks persisted. I will set the tag to "-1" next to the cell clearing. I need to confirm that the code reading this tag really treats "-1" as "no reading", and that it handles a string tag.

In the ODPU selection handler, numHouseCounterSquareGeneralValue is filled from SubItems[14]. The general area should come from SubItems[11], so I will switch to that column. I need to make sure the column layout where lvCountersOdpu is populated really puts the area at that index. If the list has fewer columns than the old index assumed, the old code may also have been at risk of an index error.

Tests should cover these cases. An IPU and an ODPU row whose new value contains spaces should parse to the full number and not to zero. Deleting an IPU reading should leave the row's first-cell tag as "-1" and the value cells empty. Selecting an ODPU row should put the general area value into the area control.